The Digital Refrigeration Control page sometimes opens with the loop tuning fields in the wrong enabled state. If the user's access level at the first update happens to equal the page's initial remembered level, nothing is applied until the level changes. The enabled state should always match the current access level from the first update onward, while staying cheap on later timer ticks.

UpdateControls only acts when m_JalreRo.m_AccessLevel differs from m_LastAccessLevel. That field is never set before the first call, so it holds the enum's default value. If the real access level equals that default, the whole block is skipped, and the loop tuning fields such as comboEvapRefrig keep whatever enabled state they started with. That may grant or deny editing regardless of privilege. Only a later change of level corrects it.

I'll add a bool, m_ControlsSet, that starts false. The condition becomes "not yet set, or level changed", and the flag is set to true next to the m_LastAccessLevel update. I prefer this to seeding m_LastAccessLevel with an out-of-range cast value, because that relies on the enum having no such member and depends on its byte layout, which the comments already say matters for ordering. Running the body once from the constructor is another option, but it depends on when the access level is valid, and that still needs checking. A flag keeps one code path. A test should open the page at the lowest access level and check that the gated fields are disabled after the first call, that a repeated call at the same level changes nothing, and that raising the level still enables them. The superheat and non-linear point boxes should stay editable throughout.